The channel 2 form of the PWM generator no longer builds against the Measurement Studio UI assemblies the project now references. Its numeric edits and knobs use out-of-range and interaction mode values that the library does not accept, so the designer code fails to compile. The channel 2 modulation graph's y axis is set to a fixed mode but is never given a range, so its scale is not tied to the 0–100 percent values it plots. The form should compile again, keep its current clamping and read-only behaviour, and show a stable 0–100 y axis.

The designer code for the channel 2 controls sets OutOfRangeMode to NumericOutOfRangeMode.CoerceValue on many controls: myNumericControl1, the duty-cycle knob ModKnobDutyCycleCh2, ModFreqRealCh2, ModFreqDesCh2, ModFreqKnobCh2, ModPhaseCh2, ModOffsetCh2, ModAmplitudeCh2 and PulseFreqRealCh2. The two "real frequency" read-outs, ModFreqRealCh2 and PulseFreqRealCh2, also set InteractionMode to NumericEditInteractionModes.NoEdit. With the library version now referenced, these member names probably do not resolve, and that stops the build. The clear intent is to clamp values at the Range bounds and to make the real-frequency fields display-only.

The fix I want keeps that intent and uses the names the current API exposes. NumericOutOfRangeMode.CoerceToRange does the same job as the old clamping mode, and NumericEditInteractionModes.Indicator makes a NumericEdit read-only, like NoEdit did. Each control keeps its Range exactly as it is. myNumericControl1 and ModFreqDesCh2 still run from 0.0000005 up to positive infinity, ModFreqKnobCh2 from 0.0000005 to 2000000000000, ModPhaseCh2 from 0 to 360, and the offset, amplitude and duty-cycle controls from 0 to 100. So the effective limits stay the same. I could switch these controls to ignore or throw on out-of-range input, but that would change how the form behaves, and right now I only want it to build again.

The second problem is yAxis5. It is set to AxisMode.Fixed, but no Range is given, so the fixed scale comes from whatever default the axis starts with. The graph plots percentage-style modulation values, and the offset and amplitude controls next to it are limited to 0–100. So I'll give yAxis5 a range of 0 to 100 to match. The sibling forms have the same gap on yAxis4 and yAxis8, and they need the same fix so all channels draw alike. I'd rather not switch the axis to autoscale. The Fixed mode was chosen on purpose, and autoscale would make the plot jump as the user turns the knobs.

There are other build breaks outside this form. Some files import namespaces the current assemblies probably don't ship, such as NationalInstruments.UI.Internal.MarkupParser and NationalInstruments.Analysis.Enterprise. Those using directives go. I still need to check whether anything in those files used types from them. The same CoerceValue and NoEdit names may also appear in the channel 1 and channel 3 designers and in hand-written code. A project-wide search for both names should find them before I call the build fixed.

A few edge cases need care. The real-frequency read-outs have CoercionInterval set to PulseFMin and no explicit Range. With CoerceToRange, clamping only applies to whatever default range they have, so I need to check that the computed frequencies still show up in full and are not cut off. The frequency fields whose upper bound is positive infinity should keep working, since only the lower bound really clamps there. ModKnobDutyCycleCh2 feeds myNumericControl1 as its Source, so that link has to keep passing values through unchanged.

For tests, I want a check that the form builds and opens. Typing past a bound in the phase, offset, amplitude and duty-cycle fields should clamp to 360 or 100 at the top and to 0 at the bottom. The desired-frequency fields should not accept values below 0.0000005. The two real-frequency fields should refuse user edits but still update when the code sets them. Last, the channel 2 modulation graph's y axis should always show 0 to 100 whatever data is plotted.